On a short screen the main window can extend below the taskbar, because its height limit ignores the offset from the top. Also, device commands sent while polling is paused can still collide with a poll already in progress. Both should be reliable.

The window sets Top to workingArea.Top plus boy_baslik, but then caps MaxHeight at boy, which is probably the full work-area height. So the bottom can overshoot by boy_baslik. The fix is to compare against boy minus boy_baslik and cap at that value. This leaves room for the offset without moving the window.

The pause event only stops the worker at the top of its next round. A Sorgula call already running still owns the serial link, and the Thread.Sleep(500) before the horn command only guesses at how long that takes. I want a lock object in this class that the worker holds for one poll, so the UI side can wait until no poll is active. A plain blocking wait could deadlock, because a poll calls back to the UI thread. The wait therefore has to keep the dispatcher running. The worker also has to recheck the pause inside the lock. A test should confirm that no command write interleaves with a poll.